The test fixture still points fastcgi-mono-server4 at the old numbered folder "029_part". Program folders are now named after the program, so that path no longer exists and the web tests cannot serve the app. The fixture should serve the WindowsSecurityTest folder under Mono.Root.

Today the WebServers constructor starts nginx with stubs/nginx.conf from Mono.Root. It then launches fastcgi-mono-server4 with /applications=/: and a path built as Path.Combine(Mono.Root, "029_part"), and it polls ports 80, 8080 and 9000 until they answer. The sample folders are being renamed so that each one bears its program's name. Mono.Folder now just combines Root with the name, where it used to search "0*" directories for bin/name.exe. That leaves "029_part" pointing at nothing. The app that belongs there is probably WindowsSecurityTest, so the application path and the header comment should both say that.

I could call Mono.Folder("WindowsSecurityTest") so the fixture follows the helper. But a plain Path.Combine with the literal name keeps this edit small, and it matches how Folder now works anyway. I should still check that nothing in stubs/nginx.conf or the other tests refers to 029_part. A test should pin down that a request through nginx on port 80 reaches the app served from the renamed folder.